Under Mono on Linux several things in the main window misbehave. Following a web link never opens the browser. Print Preview sends the document to the printer instead of previewing it. Print can end up only previewing. Worst, a paragraph longer than a page with no line feed in it is printed a character or so per page, practically without end.

Links should open in the user's default browser, preview should only preview, and print should print. Long paragraphs should break between words, so they take a sensible number of pages. Windows behaviour must stay as it is.

When the main window follows a web address, it calls Process.Start with the address. The comment I'm adding puts it this way: Mono's Process.Start of an address never reaches xdg-open, so nothing opens. For printing, the preview handler hands PrintDocument1 to PrintPreviewDialog1, and the print handler shows PrintDialog1 and calls PrintDocument1.Print(). Neither sets the document's PrintController. The page-break code sits in two places. When the measured end f + d falls inside a word, it walks d back until the character is "" or a line feed. A one-character Substring is never "", so in practice it stops only at a line feed or at d <= 0. With no line feed in reach, d goes to 0 and then to 1, and each page advances by a single character.

For the link, I branch on Environment.OSVersion.Platform = PlatformID.Unix and start "xdg-open" with the address as its argument. Every other platform keeps the existing call, so Windows is unaffected. For printing, Mono seems to let the controller of one dialog leak into the other. Preview would otherwise go to the printer through the print dialog's controller, and after a preview the document only previews. I'd rather not track and restore whatever was there before. I set a fresh StandardPrintController on PrintDocument1 just before the preview dialog is shown, and again just before the print dialog. For the break, the fix is to compare against " " instead of "". The loop then stops at the last space or line feed, and the following d += 1 keeps that character on the current page. The comment above it needs to say "space or line feed".

Edge cases: a single run longer than a page with no space at all still falls back to d = 1. I'm not handling that here. The outer check f + d < RTBMain.Text.Length stays, so the final page still isn't adjusted. The same link fix belongs in FrmAbout, and the same two controller assignments belong in FrmSection for PrintDocument2. RichTextBoxPrintCtrl.Print also needs rework: on Mono it should draw line by line where MeasureString breaks, and on the printer graphics it needs to scale back the 100/72 enlargement.

The test drives PrintDocument1 through its real PrintPage handler. A custom PrintController renders onto A4-sized bitmaps, so no printer is needed. The text is 3000 copies of "word" joined by spaces, with WordWrap on, and the test asserts that the page count falls between 2 and 20. The controller cancels once it has made 50 pages, so the old one-character-per-page behaviour fails the test instead of hanging it.